When the host sends input to the game, such as pressing a control or typing into a text field, an exception thrown by the game's own handlers escapes into the host and aborts the session. In Unity such exceptions are logged and play continues. The host should behave the same way, so scripted runs match real play.

Right now Press calls UIManager.Tap(control) directly. Type taps the field, sets field.Text and calls field.Commit(), also with no guard. Any exception raised inside the game's tap or commit handlers propagates out of these methods and up through whatever drives the host. Under Unity, an exception in an input callback is reported through the log and the frame goes on. So a handler bug that the game survives in practice kills our run.

I'll add one small helper that runs an input action inside a try/catch and passes the exception to Debug.LogException. Press and Type both go through it, so the two paths can't drift apart. In Type, the tap, text assignment and commit go into one action. If the tap throws, the text is not set and the commit does not run, which roughly matches a single failed input event. The "not an open text field" message and the null-control check stay outside the helper, since those are host-side decisions, not game handlers. A test should make a control's tap handler throw and check two things: the exception is logged, and a following Press or Type still works.